The level select tests mark each won level as witnessed by hand before the screen opens. The counter therefore already reads the final count, and the trophy fly-in that players see after a win is never exercised. I want the tests to follow the real path. A win that has not been witnessed should start uncounted. A trophy should fly into the completed-levels counter for each such win, and each one should be marked witnessed as it lands. The countdown should follow only once every win is witnessed. Without this, a broken fly-in or a win that never gets marked witnessed would go unnoticed.

Today both level select tests call `levels.WitnessProgress` right after `AttemptLevel` and `SetHighscore`. The first test opens the screen with Nuf1 already witnessed and expects "CompletedLevels/Text" to read "1/3" straight away. The second test witnesses all three set levels and then moves on to the expiry part with `StoreExpiry` and `Engine.Reset`. Because of this arrangement, the screen never has a pending win to animate. The tests pin the static end state but not how the screen gets there. The class summary only speaks of "the witnessed wins", which matches that gap.

I will stop seeding witnessed progress and let the screen do the work. In the first test, Nuf1 stays won but unwitnessed. On the first frame the counter should read "0/3", because the trophy has not landed yet. The other checks there should still hold: stars, the new, locked and replay-button state, the hidden Timer, and the hidden challenge entrance. The win itself is still saved; only its witnessing waits. I considered keeping the manual witnessing and adding a separate fly-in test. That would leave both tests arranging a state players never reach directly, so I prefer to change the arrangement itself.

The second test needs the witnessing to happen before the expiry part, since the countdown depends on every win being witnessed. I will collect the three GUIDs in an array so the same set drives both the setup and the later check. Then I will show level select and step the engine for 8 * 60 frames. That should be long enough for three trophies to fly in one after another, though the exact animation length still needs a check against the screen's timing. After that, the test should assert that the counter reads "3/3" and that `WitnessedProgress` is true for every level in the set. Only then does the test go on to the store expiry and reset as before.

A test run this way pins down two things. The counter must not count a win before its trophy lands. And landing must write the witnessed flag back through `LevelSavingService`, so the count survives the reset. I will update the class summary to describe the fly-in and the countdown once every win is witnessed. The fly-in probably relies on particle or tween components that must tick under the test engine's stepping, so I will also check that nothing they depend on is skipped in the fixture.